The print button handler and the design handler on the barcode printing form use confusing local names. The report style variable is misspelled as "surrentStyle". The table of selected rows is called "dtMaster" even though it holds detail rows. The two string builders are named "str" and "strPrintCount", and the second one actually feeds the is-replay update, not the print count. Anyone who reads or changes the print flow is likely to misread what each piece does. Please make the names describe what each variable holds. Printing, the print-count update and the is-replay update must behave exactly as they do now.

In btnPrint_Click, the handler first ends grid editing and reads the selected report style from cbReportStyle. If no style is chosen, it returns. It then clones the structure of dtDeList into a new table and imports the rows that are ticked in the cb_checks column. If nothing ends up in that table, it shows the "请选择要打印的数据！" message, re-enables the button and stops. Otherwise it binds the table and style to showRs and walks the rows to build two comma-separated strings. The first string has "detailId_copies," entries and goes to bll.UpdatePrintNumByST together with a JSON string of an empty list. If that call returns 1, the handler re-runs the search. The second string has "prodid_wid," entries and goes to bll.UpdateIsReplay. Finally the handler re-enables the button and calls ShowPrint. The design handler later in the file reads the same combo box into a style variable before calling ShowDesign.

The problem is that the names do not match what the variables hold. "surrentStyle" is a typo for current style, and it appears in both handlers. "dtMaster" suggests master-level data, but it is a clone of the detail list that holds only the checked rows for printing. "str" says nothing at all. "strPrintCount" is the worst: it sounds like it feeds the print-count update, but it is the payload for UpdateIsReplay. The builder that really carries print counts is the one called "str". A reader could easily swap the two calls in their head.

I'm going to rename only, with no other changes. The style variable becomes currentStyle in both handlers. The selected-rows table becomes dtPrint, since its only job is to be the print data source. The builder passed to UpdatePrintNumByST becomes sbPrintNum, and the one passed to UpdateIsReplay becomes sbIsReplay. The sb prefix marks them as StringBuilders, and the suffix ties each one to the bll call it feeds. I considered pulling the string building into helper methods, or restructuring the early returns. That would widen the change and mix behaviour risk into what should be a readability fix, so I'm leaving the control flow as it is. The existing comments about the cloned table and the entry formats already describe the intent, and they read better once the names match them.

All of these are locals scoped to the two handlers, so nothing outside this file should need to change. I still need to make sure every use inside each method is renamed, so the build doesn't break or quietly refer to something else. In btnPrint_Click, dtPrint appears at its declaration, the clone, the import, the empty check and the DataSource assignment. The two builders each appear at their declaration, their AppendFormat call and their ToString call.

There are no new edge cases, because the logic is unchanged. The empty-selection path, the null-style early return, and the conditional re-search when UpdatePrintNumByST returns 1 all keep their current conditions. The order of calls also stays the same: UpdateIsReplay still runs whether or not the re-search happens, and ShowPrint still runs last.

A test should confirm that behaviour is identical. It should check three things for a given set of checked rows. First, UpdatePrintNumByST receives the same "detailId_copies," string as before, along with the JSON of an empty list. Second, UpdateIsReplay receives the same "prodid_wid," string. Third, showRs gets the same rows and style file name. It should also check that selecting nothing still shows the prompt and re-enables the button, and that the design handler still picks up the selected style.